The job-handling code in the agent has small style problems: a fully qualified XML type name, redundant parentheses around an object creation, and an interpolated string with no placeholders. Please tidy these so the code reads cleanly and analyzer warnings go away, without changing behaviour.

The method builds an XDocument from the job element. It declares `root` as `System.Xml.XmlDocument` and fills it with `(new SysInfoRetriever()).RetrieveAll(...)`. Another method throws an ArgumentException using `$"..."`, but that string has no interpolation holes. None of these cause bugs. They are noise that IDE analyzers flag: a name that could be simplified, unnecessary parentheses, and a pointless `$`.

I want to shorten the type to `XmlDocument`, drop the wrapping parentheses, and turn the message into a plain literal. The message text stays exactly the same. Shortening the name only compiles if `System.Xml` is already imported in this file and no other `XmlDocument` type is in scope to cause an ambiguity. I need to check both before relying on it, and add the using if it is missing. Since the runtime behaviour is identical, no new test is needed. The existing tests should still pass, including any that check the "does not contain fixation block" message.